The header comment of this test file tags each described behaviour with issue numbers (58, 64, 70). Those references mean nothing to someone reading the file on its own. The comment should describe only the behaviours under test and drop the issue tags, with no change to what is tested.

The opening comment lists what the file checks. It covers pick-up goods entered under 商品编码, including where Enter leaves the cursor, and 查询 of pick-up bills. It also covers points rules of a category and their search, a corrected contract fee keeping its dates, and a customer order costed at the customer's price. Then come a goods code left in a new line's cell at 保存, and letters in 数量 being refused, kept in the cell and not saved. Each group carries a parenthesised issue number. Those numbers tie the text to a tracker, so it reads as history and not as a description of behaviour.

I only remove the three parenthesised references and keep every phrase and its order, so the description stays accurate. The usings and the code under them stay as they are, and no test behaviour changes. Other files are probably being tidied the same way. They still need a look so the wording stays consistent.